Copying parameters from one sheet-metal parameter definition onto another leaves both sharing one dictionary. Editing one therefore silently changes the other, which undo does not expect. Saved definitions also seem to record the wrong proxy type for loading. Each definition should keep its own parameters after a copy, and saving should record the proper versioned type.

The copy-from path calls Backup() and then assigns otherObject.objectParameterMap straight to objectParameterMap. Both definitions end up holding the same dictionary instance. The comment there says so openly, but it is wrong for how the definition is used: a later edit through either definition shows up in both, and undo can't separate them. I'll keep Backup() where it is, before the map changes, and copy the entries with DictionaryHelper.CopyDictionaryOnto into this definition's own map instead of reusing the reference. I'd rather not write a hand-rolled loop here. Whether the helper clears the target first, and whether it copies values deeply or shallowly, still needs a look. If the parameter values are mutable, a shallow copy may not be enough. The comment also has to be rewritten to match.

Separately, serialization calls DeserializationProxy.SetType with SheetMetalObjectWithParametersDef_v1<ExtensibleEnum<TEnum>>. That wraps the type parameter an extra time and does not match SetObjectData, which takes SheetMetalObjectWithParametersDef_v1<TEnum>. I'll pass <TEnum> so the save and load types agree. Tests should check three things. Editing the target after a copy leaves the source unchanged. Undo after a copy restores the target's earlier parameters. A save-then-load round trip reproduces the definition.